The axis class in com.renvonix.geometry is hard to read and review. Its methods use placeholder local names such as flag, num1 to num9, vectorXYZ1 and pointXYZ1, so getIntersection, getClosestPoint, getShortestDistance and getScaleFactor read like raw algebra. It is hard to tell which value is a projection, a squared length or a scale factor. The locals should have names that say what each value means, so the geometry can be checked against the comments above it. Every method must behave exactly as it does now.

The class holds an origin and a direction and offers equality, intersection, projection, distance, closest-point and planarity queries. Most methods declare their locals up front with generic names and then assign them in branches. In getClosestPoint, for example, num1 to num5 stand for the dot products of the two directions and the origin offset, and the closing formula divides num2*num5 − num3*num4 by num1*num3 − num2*num2. That is correct, but it cannot be checked against the textbook closest-point formula without mapping each name by hand. getScaleFactor is worse. It has eight doubles, and six of them are the positive and negative factors for the X, Y and Z world axes, told apart only by index.

The fix is to rename locals by role only: expressions, control flow and structure stay as they are. In getIntersection the two cross products become crossOffset and crossDirections, and the parameter becomes thatOffset, because the nearby comment says the result is measured from that.origin. In getShortestDistance the names become directionLengthSquared, offsetVector, projectionDot, axisOffset, projectedOffset, distanceSquared and shortestDistance, which match the comment about |w|² minus the squared projection. In getClosestPoint the names become thisDir, thatDir, originOffset and the dot-product terms, so the denominator reads as thisDirSquared*thatDirSquared − dirsDot². In getScaleFactor the names become positiveFactor, negativeFactor, nonZeroAxisCount and xPositive through zNegative. The boolean results get names such as isEqual, isPlanar, collinear, valid and bothOnPlane. GetHashCode and ToString get originHash, directionHash and buffer.

I am keeping the scope to names. I could also fold the declare-then-assign pattern into direct returns, or collapse the int-to-bool step in Equals. That would change the shape of the code and make review harder than a pure rename. The same goes for the outer result locals. pointXYZ in getIntersection, pointXYZ2 in getClosestPoint and pointXYZArray in isPlanarWith are left as they are to keep the edit small. Parameter names such as positiveDirVector, negativeDirVector and pointOnAxis are part of the signatures, so they also stay. Equals in AxisUV gets the same isEqual and sameOriginAndDirection names, so the two axis classes read alike.

The risk in a rename this dense is a slipped substitution. Two cases need care. In getScaleFactor the fallback must still sum xPositive, yPositive and zPositive into positiveFactor, and the three negatives into negativeFactor, each divided by nonZeroAxisCount only when it is non-zero. In getShortestDistance the clamp must still use distanceSquared > 0.0 before the square root, and pointOnAxis[0] must still be written from projectedOffset. The 1E-10, 1E-06 and 1E-12 thresholds must not change. The zero-cross-product branch in getIntersection still returns PointXYZ.ORIGIN_XYZ. Because every name is local and nothing public changes, callers should need no edits, though I will still run a project build to be sure.

Tests should lock in current outputs rather than introduce new expectations. That means: the intersection point of two crossing axes, with null for parallel or skew axes; the distance and pointOnAxis result for a point off an axis, and 0.0 for a point on it; the getClosestPoint result for two skew axes, which must lie on this axis, and null for parallel ones; and the two getScaleFactor values, both for a direction with a non-trivial dot product and for a direction perpendicular to both vectors, where the world-axis average applies.

Equals, GetHashCode, isValid, isCollinear, isOnPlane and isPlanarWith should also be covered with simple true and false cases, so that swapping a boolean or a hash term would be caught. With those tests passing before and after the rename, the change is a readability fix that leaves behaviour untouched.